When the player faces left and runs onto a right-hand staircase (Stairs_R), they get no push up and over the steps. The same happens on left stairs (Stairs_L). Evading onto the stairs does push them up. Running left onto either staircase should get the same boost that evade does.

In the facing-left branch of Stairs_R, the force of (-700, 200) is applied only when the current animator state matches one of these: IsTag("run"), IsName("run_turn"), IsName("evade"), or IsTag("run_exit"). The plain run state is probably not tagged "run", so that first test never succeeds while running. Evade still works because it is checked by name. Stairs_L's facing-left branch has the same IsTag("run") test, and a comment there already notes that the facing-right branch checks run as a state name. I'll switch the check to IsName("run") in both scripts. That matches the other branch and the neighbouring checks. I'll leave the run_exit tag test alone.

Adding a "run" tag in the animator would be another fix. But checking the name keeps both directions consistent, and it doesn't depend on animator asset settings. The movement test should go through Stairs_R with evade, Stairs_R with run, and Stairs_L with run, all facing left. Horizontal input should be held for run. Each case should assert that x < -2 and y > 0.2.